In nested transactions, a business object that changes in a child transaction cannot tell which transactions are open above that child. Its rollback values therefore cannot be passed on to the parent when the child ends. A rollback of the parent then fails to restore the values the object had before the child changed it.

The transaction context keeps open transactions in _transactions, keyed by id, and each InternalTransaction links to its ParentTransaction. Business objects now keep a list of snapshots, each holding their values before the first change in a given transaction, stored oldest first by transaction id. When a child transaction ends, an object needs to know which open transaction its snapshot should go to. The context already holds that chain, so the plainest fix is to expose it instead of having each object rebuild the nesting on its own. I'll add an internal method that takes a transaction id and walks ParentTransaction upward, parent first.

It has to take thisLock like the other members. A null id or an id that is not found returns an empty list, not an exception. The callers in the business object side still need a look to confirm they handle an empty list. Tests should check the parent-first order across three levels, the empty result for a root, and the empty result for an unknown id.